The code-scanner code has some loose naming and small slips. The scanner page's camera view carries a stray "2" suffix, a helper is misspelled "TyingToPop", and there is a doubled semicolon. I want these tidied so the code reads cleanly, with no change in scanning behaviour.

Today `ScannerPage` passes the requested `CameraFacing` and `RequestZoomFactor` to `cameraBarcodeReaderView2` in its constructor. It sets that view's `CameraEnabled` to true in `OnAppearing` and to false in `OnDisappearing`. The "2" suffix suggests there is a second or alternative reader view, which misleads anyone reading the page. I'm dropping it so the field is simply `cameraBarcodeReaderView`. The field is probably generated from the page's markup `x:Name`, so that name has to change at the same time. If it doesn't, the code-behind won't compile. A partial rename would also break this, so every reference in the page moves together.

In the same pass I'm fixing the `TyingToPop` typo to `TryingToPop` in the base `CodeScanner`. I'm also removing the stray `; ;` in `UseCodeScanner` and returning the `AsyncHelper.RunSync` result directly in `IsCameraAvailable`. None of this should change behaviour. A check should confirm that the page builds, that the camera still turns on when the page appears and off when it disappears, and that facing and zoom still reach the view.